When deleting a feature class's details fails partway, for example because DeleteFeatureClass throws, the database connection opened for the delete is left open. The connection should always be closed once the delete attempt ends, whether it succeeds, fails or is cancelled, so that failed deletes do not leave connections open.

In the delete command's RelayCommand, the confirmation branch creates a DbBaseClass through DbFactory.CreateDb(_connectionFile), opens it, calls DeleteFeatureClass, and only then calls CloseConnection. If DeleteFeatureClass (or OpenConnection) throws, control jumps past CloseConnection and the connection stays open. The finally block already exists and runs on every path; it resets _featureClasses and raises OnPropertyChanged("FeatureClasses").

I move the close into that finally block. For the finally block to reach _db, I declare it as null before the try and assign it in the confirmation branch. I guard the close with a null check because when the user answers No, or when something fails before CreateDb returns, _db is never set. One open question is whether CloseConnection itself is safe to call when OpenConnection has thrown. That depends on DbBaseClass and still needs a look. I'm not switching to a using block because I can't be sure DbBaseClass implements IDisposable. I update the finally comment to say it also closes the connection. A test should make DeleteFeatureClass throw and check that CloseConnection is still called. It should also check that a cancelled delete never touches the database.